The two port tests in TextAssetTests can leave the game in a half-loaded state for whatever test runs next. After each one finishes, the port is reloaded, but nothing waits for that load, including its fade, to complete. In the exit test, a failed arrival check also skips the cleanup entirely. The result is that later tests may start mid-transition and fail for reasons unrelated to their own code. Each of these tests should always hand back a fully settled port, however it ends, and the shared setup should live in one place.

Both port tests repeat the same steps. They call GameFixture.LoadPort, set SceneManager.sceneBuilder to a custom builder, call WorldData.LoadCurrentAreaScene, check arrived(AreaName.area_port1), and finally call GameFixture.LoadPort in a finally block. The two copies have already drifted. In PortExitsLeadToTheResidentialAreaTheRiverAndTheCaveAndBack the arrival assertion sits before the try, so if arrival fails the finally never runs and the custom builder and area stay behind. In ZonesOfTheHandledTagsAreUsableByThePlayerAndOpenTheirMenus the assertion is inside the try. Neither finally waits after LoadPort, so a scene change or fade may still be running when the next test starts.

I'll move the pattern into one static helper. It takes the builder as an Action<string> and the test body as an Action, and it does the load, the builder assignment and the area load in order. Inside a try it asserts arrival at area_port1 and then runs the body. In the finally it reloads the port and then calls GameFixture.Until with a condition: AreaController.Instance is non-null, and GameSystem.Instance reports neither IsSceneChangeNow nor IsNowFade. That wait is the real fix. Putting it in a shared helper means a third port test can't forget it.

I'm keeping the helper's setup before the try on purpose. If the first LoadPort or the scene load throws, the failure comes from the fixture itself, and reloading again would probably hide it. Putting the arrival assertion inside the try matters, though, because that is the step that can fail while a custom builder is still installed. I considered making this an xUnit fixture or IDisposable, but two tests don't justify that, and it would split the builder from the body that relies on it. I'll check that Until has a timeout or other bound in the fixture, so a stuck fade fails instead of hanging.

The test bodies stay as they are. They become lambdas passed to the helper, and the zone test drops its own arrival assertion because the helper now does it. Success is that both tests pass and, more importantly, that tests run after them start from a port whose controller exists and with no scene change or fade in progress.